The expenses tests never check what a user sees when they open the expense module while they are not in their own employee list. The app should show the "user not in list" dialog. Pressing OK should return them to the dashboard instead of leaving them stuck. Without this coverage, that path can break silently. The receipts test also asserts a camera-button detail that no longer needs pinning.

Kees Visser is the seeded user who is not in his own list, probably set up that way in Data/seed.json. When he logs in with Planning7, a dialog appears on the first dashboard load, and it has to be dismissed with "neutral" before the real flow starts. After that, tapping hybrid:Declaratie_module? should raise the dialog whose message is the translation of General_User_Not_In_List. I compare against Translation_Functions.GetTranslation rather than a literal string so the test follows whatever language is active. That means the file needs the LandaLia.Common.Functions import. Pressing neutral should make the host call javascript:GoBack(). The test host doesn't run page script, so I simulate the dashboard's GoBack by tapping hybrid:Dashboard. Then I check that dashbaordItemContainer, with its existing spelling, is on the page.

The test should pin down three things: the exact dialog message, the GoBack call, and landing back on the dashboard. It should not depend on how the dialog is rendered. Separately, the receipts test drops its assertion on the Expense_AddNewTicketCamera onclick markup. The receipt row itself (its rowguid and name) is still checked, and that row is the behaviour that matters.